Work layers currently carry only label and marker-size settings. There is no per-layer look for points, lines and areas, and no way to pick a point marker shape either per layer or per figure. Layers should hold a full style. Copying the appearance from another layer should also copy that style, as an independent copy, so that later editing one layer does not change the other. Individual figures should be able to override the marker shape.

Right now WarstwaRobocza keeps opisy, OpisEkranPx, OpisWysokoscMm and marker settings, and PrzejmijWyglad copies those plain values from the source layer, skipping itself via ReferenceEquals. Nothing on the layer describes how points, lines and polygons are drawn. On StylFigury the only override is WysokoscOpisuMm, and CosUstawione reflects just that. I want a Styl property on the layer, initialised with new() so it is never null. PrzejmijWyglad must copy it too. Assigning w.Styl directly would share one mutable object between two layers, so an edit on either would leak into the other. Styl may have nested objects, and rather than hand-write a clone I round-trip it through System.Text.Json. That depends on Styl being serialisable: public settable properties and a parameterless constructor, which still needs a look.

For marker shape I add a nullable Ksztalt on StylFigury, where null means "as the layer", and extend CosUstawione to count it. On the layer, KsztaltDla(f) returns a shape for figures without their own. For now it is simply KsztaltSymbolu.Krzyz. Rendering code that draws markers probably needs to use the figure's Ksztalt first and otherwise KsztaltDla. Tests should check that after PrzejmijWyglad the two Styl instances are distinct but equal in content, that self-copy is a no-op, and that CosUstawione is true when only Ksztalt is set.